When an instrument-info object is logged or inspected in the debugger, it shows only its type name. We want it to print a readable summary of the device: serial, model, firmware and hardware versions, feature flags, temperature limits and mains frequency. That way logs and diagnostics show which instrument was connected.

The class in the JCDAO namespace holds the device identity: Serial, ModelId, ModelName, ProtocolVersion, CBSWVersion, CBHWVersion, InstrumentType, the HasSilentMode/HasFPSC/HasStirrer flags, two MinMaxTemperatureInfo limit objects and MainFreq. It has no ToString override, so anything that logs the object gets only the default type name. I'll override ToString to produce one bracketed line of "Name:value" pairs. This is simpler than making every caller format the fields, and concatenation already copes with null strings. I'm leaving out the calibration booleans and other fields to keep the line short.

The edge case is the limit objects. FactoryMinMaxSetTemperature or MinMaxSetTemperature may be null before the device has been queried, and reading MinTemperature on null would throw. A small static helper will print an empty string for null and "min - max" otherwise. A test should check that ToString does not throw on a freshly constructed instance with null limits, and that populated limits show as "min - max".